The logging method `ClientAction_log` takes a parameter misspelled as `ClentAction`. The typo is in both the ToxicWeb class and `cs_Trade`, and in `cs_Trade` it also appears in the XML doc comment. It should be spelled `ClientAction` everywhere, so the API reads correctly and IntelliSense and the docs show a proper name.

In the ToxicWeb class, `ClientAction_log(string typeNO, string ClentAction, string STATE)` only uses the misspelled parameter to fill the `@ActionMessge` SQL parameter. `cs_Trade` has the same signature and the same misspelling, and its `<param name="ClentAction">` doc tag matches the bad spelling. I am renaming the parameter to `ClientAction` in both files, along with its single use in each body and the doc tag, so they all stay consistent. I am leaving the SQL placeholder `@ActionMessge` alone. It is only a name inside the command text, and changing it is a separate concern that gains nothing here.

Behavior does not change, and positional callers need no edits. Callers that pass the argument by name (`ClentAction:`) would break, though, so I still need to search the project for named-argument uses. A test only needs to confirm that both methods compile and still write the same values to the log table.